The ZUS export tests need two fixes and one new test. When a message box pops up during a run, the recorded message holds only the window title and control texts, not the message itself, so a failing test cannot say what the program reported. The ZSWA test also sets a Polish culture on the thread itself instead of running in the culture the program actually gets. There is no test for the RCA report run on a month with no payroll lists. That run should end with exactly one "Brak list płac w wybranym miesiącu" message.

Today the shared runner walks the visible forms on a timer. Any form whose type name contains "MessageBox" and that the callback does not claim is recorded as its title plus `Teksty(f)`, then closed. Under the windowing library these tests run on, the message box form probably draws its text itself instead of holding it in a child control. `Teksty(f)` then returns little or nothing useful, and a failure shows only the caption. The form keeps the text in a private field, `msgbox_text`. So I read that field by reflection (non-public, instance) and append it to the recorded string. I use the null-conditional access so a message box type without that field still gives the old string and does not throw. I also need to check that the reflection namespace is imported for `BindingFlags`.

Appending after the caption keeps the ZSWA assertion valid. It splits each message on ':' and compares only the first part with "Zakończono generowanie ZSWA". The text may now show up twice if `Teksty` happens to catch it too. That is harmless, because the checks use `Contains` or the caption prefix.

The ZSWA test saves `Thread.CurrentThread.CurrentCulture`, switches it to pl-PL for the run and restores it in a finally. The reason is the generated file name. It carries the document date in the program's culture format, and the test later reads that file. But the scripts that run the tests already set LANG=pl_PL.UTF-8, so the date comes out as "30.12.2099" with no slashes, and the file name is usable as it is. Forcing the culture in the test means it no longer checks what the program really does in its environment. It also adds try/finally noise. I drop the override and the Globalization and Threading usings. In their place I leave a comment saying the test depends on the script's locale. The test body stays the same: first window OK with the given fields, second Cancel, two windows expected.

The new RCA test goes through `KPEXPZUS_Raporty_Wybor`. On the first window it sets `KodFormularza` to "RCA", `NrRaportu` to "01" and `DataDok` to 10 April 2099. It then presses OK, and the second window gets Cancel. The month has no public setter, so I reach the private `dtpMiesiac` DateTimePicker by reflection and set it to the test's `od` date. The comment on the test says why it matters. Before the payroll lists, RCA reads the monthly limits for employing disabled persons from KPLimityZUSNiepelnosp. So this run exercises that read, and then ends on the missing lists for 03.2099.

One edge case is the progress dialog the report may show, `RaportPostepuDialog`. The callback returns true for it, so the helper treats it as handled and does not record it. For every other non-chooser form it returns false, as before. I pin down both facts in one check: there is exactly one message, and it contains "Brak list płac w wybranym miesiącu". Any extra or missing message is a failure, whether it is an error from the limits read or a different outcome. The failure text is the messages joined with " | ". Only with the message body captured does that failure explain itself.

Elsewhere the tests follow the same pattern of reaching private controls and adjusting the environment, so nothing else in this file needs touching. I should still check that `od` is the month-start date the other tests in the file use.